When a stored sheet material is updated from XML, for example with a new mapping name, its back and edge appearances are lost. Only the scalar properties survive the round trip. An update should keep the material's existing appearances, so that editing a mapping name does not silently clear them.

The server-side sheet material wrapper copies BackAppearance and EdgeAppearance into the entity when it writes properties. ReadProperties, however, fills only IgnoreThickness, ScrapSize, mappingName and the other scalar fields from the entity. A comment in the write path even notes that the appearances come only from what the caller set. So whenever the wrapper is refreshed from the stored entity and then written back, as probably happens on an EntityComplete update, the appearances are whatever the wrapper already held, which is likely null, and the write clears them.

The fix is to read both appearances back in ReadProperties so the read and write paths are symmetric, and to drop the stale comment. I prefer this to special-casing the update path, because it keeps a single source of truth. The existing test already sends the material with an oak appearance. I extend it by resending the same XML with the mapping name changed to OAK17 through EntityComplete. I then assert that the stored material carries the new name and that its BackAppearance ID is still oak's.